Several enemy behaviours are untested or wrong, and the enemy tests should pin them down. When a shielded enemy is destroyed, its shield should disappear with it, even if the shield no longer sits under the enemy. A bullet whose range runs out before it reaches an enemy should vanish without dealing damage, even in the frame where it would otherwise just touch the target. An aiming turret with symmetric angle limits, such as ±45°, should aim slightly downward at a player a little below it. Today it can snap to the wrong limit instead.

The weapon test in the enemy tests currently builds an enemy with only `AIWeapon`, shoots it with damage 1 and then damage 5, and checks that it is destroyed and deactivated. The movement test covers grid, follow and rotable enemies, but no aiming turret with angle limits. The shared `Shoot` helper always fires with `Range = 20`, so nothing checks how range interacts with hits. I want these three behaviours covered in the tests I already have, rather than in new fixtures.

The turret case is a real bug in `Rotable`. The limit clamp reads `transform.localEulerAngles.z`, which Unity reports in the range 0 to 360. A turret that wants to aim slightly down, around -5.7°, reads as about 354.3. Clamped to [-45, 45], that becomes 45, so the turret flips to the upper limit. The fix is to convert the angle into a signed form with `Mathf.DeltaAngle(0, z)` before clamping, but only when `angleLimits.Min` is negative. Limits set entirely in 0–360 terms, like 90 to 270, keep working the way they did. I prefer this to rewriting every limit into signed form, because existing content probably relies on the positive convention. For the test I place the turret at (0, 1) with the player at (10, 0). The aim angle is then the arctangent of -1/10, about -5.7°. I give it `rotateSpeed` 10 and an infinite Aiming step, then compare `Mathf.DeltaAngle(0, eulerAngles.z)` to -5.7 to zero decimal places. Run against the old clamp, the test would see 45.

For the shield, `ShieldManager.DestroyShield` currently deactivates only its own game object. A shield that has been detached from the enemy's hierarchy would therefore stay alive in the scene. I want it to deactivate the shield object explicitly, and to reactivate it in `OnEnable` so that a pooled enemy comes back with its shield. In the weapon test I give the enemy a child "Shield" with a `BulletBlocker` and add a `ShieldManager`. At the end I assert that the shield is inactive. I still need to check how `ShieldManager`'s `shield` reference gets resolved from that setup, so the test is really exercising the detached case.

For range, I add an optional `range` parameter to `Shoot`, defaulting to 20 so the existing calls behave as before. At speed 30 and 60 frames per second, the bullet advances 0.5 per frame. With range 5.2, the range therefore runs out during the eleventh step. I put the enemy 6.4 from the ship's emitter, so the bullet's cast would first reach the enemy's collider in that same frame. The assertion is that HP stays at max minus 1. The point is that an expired bullet must not land a hit in its last frame. If the bullet code currently casts the full step before checking range, it needs adjusting so that the cast is limited to the remaining range.

There are edge cases to watch. Moving the enemy for the range shot also changes where the following damage-5 shot has to travel, but that is well within range 20. The comment on `Shoot` should mention range now that it takes one. The turret's 10 frames plus the later waits should give a rotate speed of 10 enough time to settle near the target angle. If it does not, the tolerance of zero decimal places will show it.